The visibility getters in the connection view models all reach the connection's active-flag check by first casting the connection field to IConnection, even though the field's own type probably already offers IsActive. That repeated cast clutters dozens of nearly identical getters and the helper loops that check lists of ids. It also moves a type mismatch from a compile error to a possible runtime failure. I want every one of these checks to call IsActive directly on the connection field, with each field shown or hidden exactly as it is today.

Today each IsVisible… property in this class, from id 182 through 209, returns ((IConnection)mConnection).IsActive(n). Here n is the same id used in that property's Property and PropertyVisible attributes. The sibling view models follow the same pattern for ids 28 to 47 and 678 onward. A few helpers there loop over an id array and return true as soon as any id is active. None of this logic is wrong. The problem is the cast in front of every call, which adds noise and hides what is going on: each getter asks the connection whether input n is active.

The cast is probably a leftover from a time when the declared type of mConnection did not expose IsActive publicly. That happens when the concrete class implements it explicitly or is typed as something looser than IConnection. Before I remove it, I need to confirm that the field's declared type now exposes a public IsActive(int) that the compiler binds without the cast. If IsActive were still only an explicit interface implementation, the direct call would not compile. That is acceptable, because the compiler would catch it, but it would mean the declaration needs attention first.

The subtler risk is a class that has its own public IsActive alongside an explicit IConnection.IsActive with a different body. Dropping the cast would then silently switch which method runs. I need to check that the member the direct call binds to is the same implementation the interface call reached, or at least returns the same result for every id. If they differ, removing the cast changes visibility behaviour, and it should not go ahead as a simple cleanup.

I prefer calling the method directly over other options the code suggests. One would be a private helper on each view model that wraps the cast. That keeps the indirection and adds a name to learn. Another would be to cache the connection in an IConnection-typed field. That duplicates state. Once the type exposes the method, a direct call is the plainest form. It also turns an invalid cast, which would only fail at runtime, into something the compiler checks. I leave the numeric ids, the attributes and the existing comments unchanged. That includes the note that the id passed to IsActive must match the one in the property's attributes, and the note that the order of the id list in the grouped check does not matter. Only the receiver expression changes.

The same edit has to reach every view model that uses the pattern, not just this class. That covers the grouped "any active" loops that sometimes write this.mConnection, so that style should be kept consistent within each file. Other view models in the namespace probably use the same cast as well, so I should search the whole project for the cast expression on mConnection rather than rely on the files I already know about. Any place left unchanged would still work, but the codebase would stay inconsistent.

For testing, a successful build already covers binding. Beyond that, a test should build a connection, set known active and inactive states for a sample of ids, and check that each IsVisible… property returns exactly what IsActive returns for its own id. It should include the grouped helpers, both when exactly one id in the list is active and when none are. Ideally it would compare against the interface call directly, so that a divergence between a public and an explicit implementation would show up.